When no custom path is given, the packager builds the addon's npc and abilities folders from hard-coded path text. I want those pieces to come from one shared definition so the default location stays consistent and a layout change means a single edit.

Right now, when the user gives no custom path, the code reads SteamPath from the registry. It then appends the literal "/steamapps/common/dota 2 beta/game/dota_addons/{addonName}/scripts/npc" to get customPath, and sets abilitiesPath to that plus "/abilities". Those segments are spelled out inline. If the packager uses the same folders anywhere else, the copies can drift apart, and a typo in one of them would go unnoticed. I will build both strings from named constants instead: PATH_TO_DOTA, PATH_TO_DOTA_ADDONS, PATH_TO_CUSTOM and PATH_TO_ABILITIES. I keep the interpolation shape and the addonName slot as they are.

I still need to check that these constants exist in this file with the right values. PATH_TO_DOTA probably has to be "steamapps/common/dota 2 beta" and PATH_TO_DOTA_ADDONS "game/dota_addons". None of them should have a leading or trailing slash, or the joined path gets doubled separators. A test should fix a SteamPath and an addon name, then check that customPath and abilitiesPath match exactly the strings the literals produce today.